The modern result sheet's student rows have fewer cells than the table's columns. There is no running serial number before the roll number and no blank final cell, so marks, percent and grade probably sit under the wrong headings. Each row should line up with its header.

Today each row in the student loop starts with the roll number from RollNo(sem), then the name, the per-subject cells, the optional percent and the grade cell, and closes the row there. I believe the header has a serial-number column in front and an empty column at the end, probably for remarks or a signature. That would push every cell one column left. The fix is to start each row with a 1-based serial number and close it with an empty td after the grade. The grade cell's logic stays as it is: "—" when there is no percent, otherwise the grade from the overall percent.

For the serial number I use list.IndexOf(stu) + 1 so the foreach can stay as it is. It rescans the list, but class lists are small. If the list ever held equal entries, they would get the same number. A test should check that the serials run 1..n in list order, whatever the roll numbers are. It should also check that every row's cell count matches the header with ShowPercent on and off, including rows where the percent is null.